The eight-integer key record that holds modulus, public and private exponents, the two primes, the two CRT exponents and the coefficient still uses the old vague type names: BigNumber2 for its integers and EncodedValue2 as the return type of Identity(). Across the codebase these types are being given descriptive names, ArbitraryPrecisionInteger for big integers and Asn1ValueBase for encodable values. This record should use the new names so it builds against the renamed types and reads the same way as its sibling classes. Its behaviour must not change.

EightPartRecord stores eight big-integer fields and takes all eight in its constructor. Identity() builds a NodeList of a leading ByteData(0) followed by one ByteData per field, in the order the doc comment lists. The only problem is naming. The fields, the constructor parameters and the Identity() return type use BigNumber2 and EncodedValue2, and elsewhere those types are becoming ArbitraryPrecisionInteger and Asn1ValueBase. ByteData already accepts ArbitraryPrecisionInteger, and the base class's Identity() override now returns Asn1ValueBase. So this file has to follow the rename, or the override signature and the constructor calls stop matching.

I keep this to a pure type rename. I leave field names, parameter order and the body of Identity() alone, even though I could tidy things while I'm here, for example making the fields readonly the way ContentNode does. Doing that would mix a behaviour-neutral rename with other edits and make the wider rename harder to review. Parameter order matters most. All eight arguments share one type, so any accidental reorder would still compile and silently swap values. I keep the order exactly as it is.

Whatever code calls this constructor probably passes values that already have the new type once the other files are renamed, but I should grep for callers and for any remaining BigNumber2 or EncodedValue2 references to confirm nothing is left over. For testing, a round-trip check fits: build a record from known integers, encode Identity(), and confirm the bytes match what the code produced before the rename. That includes the leading zero element and the field order.